The diagnostics report builder spells out fully qualified type names inline: the monitor info type from the platform namespace, the app settings type, and the hotkey registration result and gesture types. This makes the display and shortcut sections noisy and harder to scan, and it is out of step with the usual style of importing namespaces at the top of the file. The same clutter appears in a couple of other UI files. Clean up these references so the report code reads plainly. The report's output must stay exactly as it is.

The report method builds its text by hand. In the displays section it falls back to an empty array of the fully qualified platform monitor info type when the display list is null, then loops over it with the same long name. The shortcuts section reads the current settings into a variable typed with the full settings namespace. It also falls back to an empty array of the full hotkey registration result type, and calls the describe helper through its full namespace when it formats each result. None of this is wrong; it is just noise. The file already has using directives for System namespaces and the app's Infrastructure namespace. That makes the inline qualifications look like leftovers, not something done on purpose.

I plan to add using directives for the Core Hotkeys, Platform and Settings namespaces and shorten every reference to its simple name. The other way is aliases per type. That is heavier and only pays off when names clash, and I need to check none do. The Infrastructure namespace or the ViewModels namespace itself might define something called MonitorInfo, AppSettings, HotkeyGesture or HotkeyRegistrationResult, which would make the short names ambiguous or quietly bind to the wrong type. If the build is clean, that rules out ambiguity, but not a ViewModels type quietly taking precedence. In the same spirit I'll tidy the shell window's page fade animation types and the numeric slider's culture and number-style references, importing their namespaces.

Behaviour must not change. The null-to-empty fallbacks, the "none reported" and "(no registration results recorded)" lines, and the "registered" versus failure-reason text all stay the same. A snapshot-style test of the report, covering empty and populated monitor and hotkey results, would show the output is byte-for-byte identical.